Several record screens stay empty because the client never reads the server's replies for them. These are the group G1 ranking, the daily bet and accumulated-win lists with their history versions, the current-race bet list, and the box that shows the player's place in each grand prix after a result closes. The server already sends this data. The client should parse each reply into the record tables the screens draw from, note when each list next needs refreshing, and open the ranking box when its data arrives. Until then, players see blank lists and an empty box.

Right now this part of NetProcessF covers only a few record requests, such as the D19 send just above. There is no reply handler for the group G1 list. There is nothing at all for D15, D15H, D16, D16H, D25 or D50. Meanwhile AllRankingF has real state now: a per-event rank array and Start_AllRanking. Its Prepare_AllRanking sets gConnectType to "D50", so the net layer will ask for the rankings, but nothing sends that request or reads the answer. The RecordF tables and their Push helpers are what the screens read. They stay empty until these handlers fill them.

All the handlers share one shape, copied from the existing record results. Split the reply on gSep. Return quietly when the status is "E". Send any other non-empty status to CheckStandardError. Otherwise split the body with getData2 and walk it with a running index. The RecordF tables keep slot 0 reserved, so on first use I push twice and write into the last slot. The user-facing fields must match what the screens expect. UserID is stored as a long because the screen finds the player's own row with Equals. Names go through ArrayStr with decoding on, and FBIDs with decoding off.

The group G1 reply is paged like the new user G1 reply. It starts with the start index of the next page, 0 when none is left, then 16 fields per row until the data ends. So I loop while the index is within gArr instead of trusting a count. The bet lists send a row count first, then fixed-width rows: 7, 6 or 5 fields in the order of the matching Push routine. The accumulated history drops the Count column. Reading past the row count would run into whatever follows, so the count drives the loop. After the last row each list records its refresh marker. The G1 list stores RaceF.gRAICount. The current-bet list stores RaceF.gRAIRacNo because it changes per race. The daily lists store the next 00:15, when the server rebuilds them, the same as the history lists.

The five bet-list requests differ only in their code. They send VER, LANG and DEV with the check key and time, and no id. One small builder taking the code avoids five copies of the D19-style string chain. D50 is different: it asks for the player's own place, so it sends PubF.gUserID as D03 does, and gets its own builder. For the refresh time I take the first 10 characters of DateToStr(now) and add " 00:15:00". If that sorts before the current time, I use tomorrow's date. This string comparison is probably correct only if DateToStr produces a sortable year-first format, so I still need to check that.

For D50 I clear gAllRanking_Rank first, so events missing from the reply read as unranked (0). Then I store each rank at the index of its event number and call Start_AllRanking to open the box. The array has 14 slots, and I index by the event number exactly as sent. The server's numbering needs a look to be sure it stays inside that range. The daily and accumulated lists also call Push_GiftList with types 7 and 8. I should confirm those are the type numbers the gift list expects for these rankings.

The dispatcher that routes the codes to these Result_ functions, and whatever sends the G1 group request, need a look so the new replies actually reach here. Tests should feed canned replies and check several things. Row contents must land from slot 1 with slot 0 empty. The count-driven lists must stop at the count. The paged list must keep the next-page start. The refresh time must roll to tomorrow after 00:15. A D50 reply with two events must leave every other rank at 0 and set gShowAllRanking.